The shared quote login used by the tests is not self-contained. Open runs the login window's ThreadH5Connect. The quote columns' names from QuoteAll.xml are filled in only by QuoteTests, which carries its own copy of that loading. Any other test that opens the session on its own gets no column names. The client also reads its settings files relative to the current folder, so results can depend on where the runner starts. Opening the session should match what the program does at login, from any test class.

Right now Open checks GlobalData.session and PriceScale, builds a FormLogin through Program.CreateLogin, clears isQuoteConnect, invokes the private ThreadH5Connect through reflection, asserts the 1001 login answered, and loads the code list. The quote columns' names are not loaded there. QuoteTests does that itself: it parses QuoteAll.xml under Application.StartupPath into tradeBizUnity.quoteStrToName and quoteNameToStr, behind its own lock. That copy duplicates the login's logic and only covers that one class.

I would rather have Open call the login's own initQuoteColumn and initQuoteInfoName than move the hand-written XML parsing over. Those are the steps the login's initQuoteName runs, so the tests follow whatever the client really does. They are private and take no arguments, like ThreadH5Connect, so a small Call helper that invokes a private no-argument method by name on the login keeps the three calls short. The client reads its files relative to the current folder, which Program.Main presumably sets to the program's folder. Test runners may start elsewhere, so I set the current directory to AppDomain.CurrentDomain.BaseDirectory before building the login. All of this stays inside the existing lock and the early return, so it runs once.

QuoteTests then just calls QuoteLogin.Open, and its lock and XML code go away. A test should check that after Open the quote name maps are filled and the 1001 login still answers, no matter which test class opens the session first.